The ride tests set up their flat rides by hand, again and again. Each test that needs a blank three-by-three flat ride writes out the same prefab steps. Each test that needs the ride built and opened repeats the same sequence: lay a path, build the ride as a replay would, place its entrance and exit, then open it. The copies have already started to drift. One keeps the note explaining why the ride is built as a replay, and another drops it. I want each test to state only what it is about, with the shared setup written once, so new ride tests are easy to add and cannot quietly diverge.

Three tests in RideTests build a prefab the same way. Two of them use a Gravitron named BlankFlatRide, and the swinging ship test uses a SwingingShip named BlankSwingingShip. Each one creates an inactive GameObject and adds the ride component. It hangs an "Axis" child carrying AttractionTransform and assigns it as mainAxis, sets xSize and zSize to 3, activates the object and calls register. Two of these tests then run an identical build-and-open sequence. That sequence issues a PathBuildCommand from x 2.5 to 8.5 at z 3.5 and a FlatRideBuildCommand at (5.5, 0, 6.5) with isReplayCommand set, then runs one engine step. It places BlankEntrance at (4.5, 0, 4.5) and BlankExit at (6.5, 0, 4.5) facing back, steps again, issues AttractionChangeStateCommand to OPENED, steps, and asserts isOpened. The only differences are the ride name and the type the first attraction is cast to.

I plan to pull these into two private static generic helpers constrained to FlatRide. The prefab helper takes the name and returns the registered ride. The build helper takes the park and the name, then returns the built attraction cast to T after asserting it is open. That cast keeps each caller's typed variable: the swinging ship test gets a SwingingShip back, and the Gravitron test asks for FlatRide, as it declared before. I am keeping the replay comment in the build helper, so every caller now carries the explanation that the ride's window UI is not written.

The awkward part is mainAxis. Both Gravitron and SwingingShip assign it, but it is probably declared on each subclass rather than on FlatRide, so a helper constrained to FlatRide cannot set it directly. One option is to constrain the helper further or reflect on a field name. Neither is appealing: reflection hides the dependency and breaks silently on a rename. Instead, the prefab helper takes a small delegate, an Action of the ride and the axis transform, and each caller passes a lambda that sets prefab.mainAxis. The compiler still checks the field at each call site, and a ride type whose axis lives under another name fits without changes to the helper.

One ordering detail changes. Today mainAxis is assigned before the axis is parented. The helper parents the axis first and then hands it to the delegate. Both steps happen while the prefab is inactive and before activation, so this probably has no effect, but it is worth knowing if something reads mainAxis's parent when it is assigned.

The third test, the one that takes the asset back and gives it again as an asset pack does, only needs the prefab. It uses the prefab helper and keeps its own body. The wrench swap in the staff test stays outside the helpers and just before that test's try block, because it is specific to the mechanic's work. Each test's try/finally cleanup and its use of the returned ride are unchanged. The helpers are static because register and the existing gatePrefab helper sit alongside them the same way. Nothing outside this test class needs to change.

There is no new behaviour to pin down here. The point is that the three tests keep asserting exactly what they asserted before. The open-state check inside the build helper still runs for each caller, so a ride that fails to open still fails the test at the same step. The cast to T also fails loudly if the first attraction is not the expected type.